The wrapper value classes forward ChangeType with a parameter simply called "flag" and expose an Unwrap method. In practice both mean "read the operand as unsigned" (a LongValue of -1 comes back as ulong.MaxValue). These names hide that meaning and mislead anyone reading the arithmetic code. The naming should say what the operations actually do.

Right now the pointer-like wrapper classes here forward ChangeType(targetType, flag) to their source, and one of them also overrides Unwrap() and returns source.Unwrap(). The real behaviour of Unwrap is visible in LongValue, which returns the same 64 bits as a ULongValue. The float and double Add, Subtract, Multiply, Divide and Compare call it only when their unsigned argument (called unwrap in the double code) is true. So "unwrap" and "flag" are misleading names for a reinterpretation as unsigned. I'm renaming Unwrap to AsUnsigned throughout the StackValue hierarchy, and the ChangeType parameter to unsigned. That way the wrappers match the float arithmetic helpers, which already take a bool called unsigned.

None of this changes behaviour, since the wrappers still delegate straight to source. Every override and every call site has to move together, or the build breaks. That covers the LongValue override and the float and double arithmetic in other files. The base declaration and any other overrides probably need a look too. A test should check that AsUnsigned on a LongValue of -1 still reads as ulong.MaxValue through a wrapper, and that unsigned float arithmetic gives the same results as before.